Several UI test classes each carry their own private helper for clicking a grid cell the way a user does. The helpers are named differently (ZelleKlick, ZellKlick, ZelleKlicken) and behave differently: some fire only the content-click event, one fires both events. The same goes for reading a single database value and for finding the details control. This duplication makes tests inconsistent and easy to get wrong. The shared test base should offer these once, so that all test classes click cells the same way and new tests don't copy the code yet again.

Right now BerichtDokumentTests has a private shared ZelleKlick. It focuses the grid and then invokes both OnCellClick and OnCellContentClick through reflection with a DataGridViewCellEventArgs for the named column and row. PersonTests has ZellKlick, which invokes only OnCellClick unless the optional inhalt flag is set. VirtuelleTests and AusweisTests each have a variant that invokes only OnCellContentClick. PersonTests and VirtuelleTests also each define their own Wert, and AusweisTests has a Details that returns the first ucDetails found under Main via Alle. All of these classes inherit TestHost, so that is where the shared versions belong.

I am moving the BerichtDokumentTests version of ZelleKlick into TestHost as Protected Shared. I pick that one because it matches a real user most closely: focus, then cell click, then content click. The inhalt flag in PersonTests only chose which of the two events to fire. Firing both should probably still satisfy callers that relied on one of them, since a real click raises both. I still need to check that no grid handler reacts to both events in a way that would run an action twice, for example a delete prompt appearing twice. The PersonTests delete test, which answers "No" and then clicks again, and the AusweisTests return-date test, which compares the exact list of messages, would catch that.

Wert moves to TestHost returning Object, which is what PersonTests needs for its count comparison against 1L. VirtuelleTests wants a String, so its local Wert stays and gets Shadows to silence the hiding warning. AusweisTests' Details also moves up as a parameterless Protected function. VirtuelleTests has Details(pnr, typ), which is a true overload, so it gets Overloads.

That creates a clash in this file. BerichtDokumentTests has its own private parameterless Details that clears the selection, selects the first row of dgPers and opens the reminders. It has the same signature as the new base method but does something different. I could shadow it, but the name would then mean two things depending on the class you are in. I rename it to DetailsMitErinnerungen, which says what it really does, and update its six call sites in the reminder tests and the report test. With the private ZelleKlick gone, calls in this file resolve to the inherited one, whose signature is identical.

The other changes follow: PersonTests, VirtuelleTests and AusweisTests lose their local helpers, and every ZellKlick or ZelleKlicken call becomes ZelleKlick. The PersonTests call sites shown use no inhalt argument, so no argument has to be dropped, though the rest of that file still needs a check. Everything stays in these test classes and the base class, and no production code changes.

For verification, the existing tests are the check. The delete tests in PersonTests and VirtuelleTests, the return and edit flows in AusweisTests, and the reminder tests in BerichtDokumentTests should all pass unchanged with the shared helper. The important thing is that the exact-message assertions show no duplicated prompts now that both click events fire everywhere.